The base library this project builds on has been renamed. Its namespaces now sit under Quatero.Basis, and its UI model types carry Evrovan names in place of Belletra ones. This file still imports the Belletra.Basis namespaces and inherits from, or is annotated with, the old Belletra types. It no longer compiles against the current base library. The collections and UI models here need to use the renamed library, with their behaviour and their data field metadata kept exactly as they are, so the settings screens that use them keep working.

This file holds a group of small collection and model classes. TitelSucheCollection, DatenbankCollection, CoversAbrufenCollection, BiblioTypCollection and ExterneBiblioCollection each derive from BelletraUIModelBaseObservableCollection(Of T). The simple objects DatenbankObjekt, CoversAbrufenObjekt and BiblioTypObjekt derive from BelletraUIModelBase. Artikel_Externe_BiblioUIModel also derives from BelletraUIModelBase, and its properties carry BelletraUIModelAttribute. Those attributes mark ProgID, BiblioTyp and BiblioSortID as the primary key. They also set null and empty-string rules, a MaxStringLength of 50 on ProgID, and UniqueField:=False on BiblioTyp. All of this is resolved through the imports Belletra.Basis, .WPF, .Datenbank and .Datentypen.

The base library now lives under Quatero.Basis, and its types are called EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection and EvrovanUIModelAttribute. Files elsewhere in the project are moving the same way. The same Imports swap appears there, along with BelletraDataGrid becoming EvrovanDataGrid and BelletraUIModelList becoming EvrovanUIModelList. So this file has to move too, or it stops resolving its base types.

I could keep the old names alive with import aliases, or add thin subclasses named after the Belletra types. That would hide the rename and leave two vocabularies in the code. The sibling files simply rename the references, so I do the same. I change the four imports to Quatero.Basis, rename each Inherits clause, and rename each attribute to EvrovanUIModelAttribute. I keep every named argument exactly as it is: DataField, PrimaryKey, NullAllowed, EmptyStringAllowed, MaxStringLength and UniqueField. Those values drive validation and persistence, and the doc comment on ProgID about the composite key stays true only if they do not change.

Not everything named Belletra moves. In another file, Belletra.Basis.Variables and Belletra.Programmeinstellungen.Schnittstellen are still imported, so not every Basis namespace is being renamed. This file uses no such namespace, but I should not rename blindly by searching for "Belletra". It also matters that the attribute keeps its full "Attribute" suffix here, while another file writes the short form EvrovanUIModel. Both forms should resolve, provided the new attribute class keeps that suffix; that still needs a look in the library. The ExterneBiblioCollection body between the hunks, which has a documented helper, probably refers only to members inherited from the base collection, but I still need to check it for any leftover Belletra identifiers.

Any other code that refers to these classes by their old base types, for example by casting to BelletraUIModelBase, would break and needs updating alongside. Other files are already being moved that way. Code behind the XAML that refers to the collections by name should be fine, because the class names here do not change.

For testing, the main check is that the project builds against Quatero.Basis. Beyond that, a test should confirm the metadata survived the rename. Reading EvrovanUIModelAttribute through reflection on Artikel_Externe_BiblioUIModel should still show ProgID, BiblioTyp and BiblioSortID as primary key, ProgID with a MaxStringLength of 50, and SortID as not a key. A round trip that loads and saves an external biblio entry, and that numbers SortID through GetNewSortID, would confirm that the renamed base classes behave as the old ones did.